Two problems in the New Document window. After new documents appear in the table, the suggested name jumps past the next free number instead of following on from it. And when Create Document fails, for example because the batch type has no document types, the window still closes with OK, so an empty document is added.

The suggestion logic compares the fresh highest document number with _iMaxDocID. When they differ, it stores the new value. Otherwise it counts on through _iDocSuffix. The problem is that the first branch never clears _iDocSuffix. Any suffix built up before the table changed is still there and gets added on top of the fresh number, so the suggestion overshoots. Resetting _iDocSuffix to 0 in that branch makes the first open after a change suggest max+1 and the next one max+2. A test should open the window twice, create two documents directly, then open it twice more and expect exactly those two names.

The other problem is in DocCreate_Click. The button carries DialogResult OK, so even when the handler throws and only logs, the form closes as OK. The caller then reads fields that were never filled. I'd rather not remove OK from the button, because the normal path relies on it. Setting DialogResult to None inside the catch keeps the window open instead. NewBatchWindow.BatchCreate_Click has the same pattern and needs the same fix. A test should click Create on a batch type with no document types, then Cancel, and check that nothing is returned and the node count is unchanged.